The test suite breaks in two places. Fixture cleanup fails when a Store_List row has no FileName, because it still tries to drop a database for that row. The heartbeat test only passes if the reply ends in exactly "\r\n". Both tests should be robust to these cases.

In Dispose, the test fixture reads every FileName from Store_List and runs "drop database if exists `" + r[0] + "`" for each row. A row with a null FileName turns into a drop of an empty or meaningless name, which probably makes Exec throw. The exception stops cleanup before the main database Name is dropped. I want to filter the nulls out in the query itself, with "where FileName is not null". Checking DBNull in the loop would also work, but the SQL filter is shorter and keeps the loop unchanged. Empty strings would still get through, and I may need to look at that later.

The heartbeat assertion compares the raw reply of db.Send to "OK\r\n", so it depends on the line terminator the server or transport adds. It should check the meaning of the reply, not its framing. Trimming trailing whitespace and comparing to "OK" does that. The test still has to confirm the OnlineState and UsedTime update that follows.